When a date variable is never assigned, it holds Date.MinValue, and that value reaches SQL Server as a real date. It fails there or gets stored as a bogus year-one date. Such dates should be written as NULL, the same way Nothing already is. This should hold for both ad-hoc DBMisc queries and DataAccess parameters.

Right now NewCommand in DBMisc binds each value with If(values(i), DBNull.Value). DataAccess.AddParam does the same with If(value, DBNull.Value). Only a true Nothing becomes NULL. A Date is a value type, so a date nobody set is Date.MinValue, not Nothing. It passes straight through as a parameter. That is probably out of range for a datetime column, or it lands as a meaningless date instead of NULL.

I want one rule shared by both paths instead of two inline expressions that could drift apart. So I'm adding a Friend Shared ParamValue in DBMisc. It returns DBNull.Value for Nothing, or for a boxed Date equal to Date.MinValue. Anything else goes through untouched. AddParam will call it too. A test should check that Nothing and Date.MinValue map to DBNull, while a real date, a zero and an empty string pass through unchanged.